When sign-in gets an error response whose body is not JSON, or is empty (for example when the server is down), the app crashes instead of warning. It should show a warning with the HTTP reason, keep the user on the login page, and log no error.

Today the error path reads the body as a string and deserializes it with JsonConvert into GetTokenResponseModel, the same model used for success, because that model carries error and error_description. Two failures are possible. Malformed text probably makes DeserializeObject throw a JsonException. An empty body gives a null x. Either way the next access to x fails, so an unhealthy server becomes an exception.

I'll catch JsonException around the Task.Run deserialize and treat it as null. Then I'll add one null check that shows the status reason through ShowErrorMessage with AppResources.Warning and returns (false, ""). That keeps the normal false-result contract, so callers need no change. The two expected error codes that callers handle silently still go through the code after this point. A test should stop the server, attempt sign-in, and check that the screen still starts with "LoginPage" and that no printed line starts with "[error]".